The path helpers in the file-system repository code first declare a throwaway local set to an empty string, then overwrite it and return it. That adds noise and a dead assignment. Simplify them so they read clearly while producing exactly the same paths.

ComposeDestinationFile and ComposeDestinationPath each initialise tempRes to an empty string, then overwrite it at once with the real result and return it. The initial value is never read, so the local adds nothing but a dead store and a few lines to read past. The same pattern appears elsewhere in the repository code, where a value is read into a local only to be returned. So I'm tidying those spots in the same pass, returning the deserialized value directly. I'm not changing how paths are built. The file helper still formats the combined folder and filename with the extension appended, and the path helper still calls System.IO.Path.Combine.

Because each expression is kept verbatim, behaviour does not change. Null or rooted arguments still go straight to Path.Combine, and it still fails or drops the base folder as before. The method signatures stay as they are, so callers need nothing. A test can pin this down by checking ComposeDestinationFile against Path.Combine of base and path, then filename, with the extension appended unchanged. That covers both an empty extension and one that already has a leading dot.